Two problems in the first-time tutorial. If a level has two unseen effect blocks, the second block's popup can open while the first is still on screen. They should appear one after the other instead. Also, the gameplay-freeze flag is static, so it survives when the tutorial object is destroyed. That leaves gameplay frozen in the next scene or test. Destroying the tutorial should unfreeze gameplay.

Today, when an unseen effect block is hit, ShowEffectPopup waits 0.2 s and then calls HandleEffectPressed. Nothing in that coroutine checks whether m_newGridEffectPopUp is already active. The block is marked seen right away through SaveDataManager.SetInt. With two unseen blocks, both coroutines therefore finish their 0.2 s wait and try to show their popup at about the same time. I'll add a WaitUntil on the popup being inactive after the delay, so each later popup queues behind the one before it. Dropping the second popup instead would be wrong, because that block is already marked seen and its explanation would never be shown. I'll also update the comment next to the SetInt call to describe the new wait.

The other problem is s_freezeGameplay. It is static and is only cleared by a tutorial step, so if the FTUE is destroyed mid-step, the flag stays set. Gameplay then stays frozen, and the test base class has to reset it by reflection with SetStatic. I'll clear it in the teardown where the GameplayEvents handlers are unsubscribed, and remove that reflection reset from GameTest. Tests should check two things: that destroying the FTUE leaves FreezeGameplay false, and that two unseen blocks produce popups one after another rather than overlapping.